Two bugs in the time service. A pay period that ends mid-week loses its last week in the week-ending list, so that week's totals are missed. Also, one task whose totals calculation throws blocks the calculate-totals queue: it is retried endlessly and later tasks never run.

The week-ending builder starts at dtStartWeek and keeps adding seven-day steps while dtWeekEnd is at or before dtEnd. When the interval ends partway through a week, the week-end after dtEnd fails that test and is dropped. For a period running seventeen days from a week start, only day 6 and day 13 come back, not day 20. Bounding the loop by dtEndWeek fixes this. That variable is probably the end of the week that contains dtEnd, and I still need to confirm how it is computed. A test should start at the first day of a week, end seventeen days later, and expect exactly three week-ends: day 6, day 13 and day 20.

In the totals thread, the task id is read from the front of QueTaskIDs and only removed after it is validated and run. If the stored-procedure work throws, the removal never happens, and the same id sits at the front and is retried on every pass. I will dequeue it first, still inside the lock. The catch is that a failing task is dropped instead of retried, which is better than starving every task behind it.